The Enlarge and Shrink perks do not visibly change the player's ship, and their drones do not change either. When one of these perks is taken in the middle of a level, the ship already on screen should also grow or shrink smoothly from its current size to the new one. A ship spawned later should start at the right size. Separately, I want a check that every perk and consumable offered in the perk choice or the Stellar Net has a real display name in the strings table instead of falling back to its raw id.

The one-time scale perk sets the spacecraft model's scale through PerkHelpers.IncreaseSpacecraftScale, using ScalePerCount times the active count, a sign and ScaleTime. Nothing seems to carry that model scale across to the transform of the view in the level. The fix probably spans several places. The controller that spawns the player and drones gives each view a SpacecraftScaleBehaviour bound to its spacecraft model. The perk's Activate and Deactivate reset that behaviour so it starts a fresh lerp to the new target. An alternative would be for the perk to write the transform scale directly. But the perk only holds Config, whose GameObject may be null, and a direct write would skip the timed lerp and would not cover ships spawned afterwards. A behaviour that reads the model covers both cases, so the perk only needs to poke it if one exists.

Edge cases: Config or its GameObject being null, which gets a guard. A perk taken while a previous lerp is still running, where the lerp has to restart from the current scale rather than snap. Deactivation, which also has to rescale.

In the level tests I want two things. First, start a level with EnlargeSpacecraftPerk, run 90 frames and expect a localScale.x of 1.2 to three decimals. Then activate ShrinkSpacecraftPerk through PerkController.ActivatePerk and ActivatePerks, run another 90 frames and expect 1. Second, gather the PerkController perks and ConsumableController consumables as IFeature and assert that ResourceHelper.GetName never returns the id unchanged. That needs the Features and Resources namespaces imported.